In Oracle_Atualiza_Registros, the status strings written to the Oracle records sit in locals called Status1 through Status7. Every UPDATE block sets its "Status" parameter from one of these numbered variables, so you cannot tell which status a block writes, such as "Fornecedor não cadastrado" or "Evento de Cancelamento", without going back to the top of the method. That makes the method hard to review and easy to get wrong when a block is copied or edited. Each status variable should have a name that says what it means. The values stored in the database, and the order in which updates run, must stay exactly the same.

At the top of Oracle_Atualiza_Registros the method declares seven local strings, Status1 through Status7, next to recmodifiedby, recmodifiedon and reccreatedby. After that comes a long series of OracleCommand blocks. Each one binds a "Status" parameter, then recmodifiedby and recmodifiedon, and calls ExecuteNonQuery. The only thing that separates one block from another, apart from its SQL, is which numbered status it passes. Status2 goes to two blocks, Status7 to one, Status3 to three, Status4 to three, Status5 to three, Status1 to six and Status6 to two.

The problem is only about readability. A reader who sees Status1 bound in six places has to scroll back to find out it means "Filial não cadastrada" and then check that this fits the SQL above it. The numbers also suggest an order that means nothing. Status7, "Transportadora não cadastrada", is used near the top, right after the supplier checks, and Status1 is used near the end. A small mistake such as typing Status3 where Status4 was meant would look correct at a glance.

The plan is to rename each local after its meaning. The names are statusFilialNaoCadastrada, statusFornecedorNaoCadastrado, statusImportadoTNFEENTRADA, statusEventoCancelamento, statusIntegradoMovimento, statusManifestoConfirmado and statusTransportadoraNaoCadastrada. Every binding then says what it writes, and each block can be checked against its SQL without looking anything up. I could instead move these into class-level constants or an enum-like static class. That would change the method's structure, though, and might invite other importers to share them before anyone has checked that they use the same text. The sibling changes in this round are also small local renames, such as datainicio to dataInicio, and removing a redundant ToString and some extra blank lines. So a local rename fits the scope, and a constants class can come later if it proves useful.

The string literals stay exactly as they are, accents included ("não"), because they are the values stored in the status column. Other processes probably filter on that text, so it needs a check before anyone considers normalizing it. I leave recmodifiedby, recmodifiedon and reccreatedby alone. The parameter name "Status", the OracleDbType.Varchar2 type and the order of the statements also stay as they are. The risk is that I move a binding to the wrong meaning during the rename. So I map each old number to its literal first: 1 is filial, 2 fornecedor, 3 importado, 4 cancelamento, 5 integrado, 6 manifesto and 7 transportadora. Then I replace every use with the name that matches that number, not by guessing from the SQL.

Since these are locals, nothing outside the method can refer to them, and the compiler will flag any leftover StatusN reference. A build is enough to confirm I caught all the uses. I also need to look through the rest of the method for any use outside the parameter bindings, for example in logging, because it would need the same rename.

A test should pin the observable behaviour. For a fixture record that meets each condition, the status column after the run should hold the same literal as before. For example, a record with an unknown supplier should end up with "Fornecedor não cadastrado", and a cancellation event should end up with "Evento de Cancelamento". If an integration test against Oracle is not practical, comparing the status values from a run before and after the rename on the same data set would give the same assurance.